When a rule's `index` is set to 0, the serialized JSON leaves the field out. The model marks `index` as required, and 0 means "evaluate this rule first," so the server either rejects the payload or misreads the ordering. An explicit 0 index must appear in the JSON.

The `Index` property in this model is a non-nullable `long`. Its `DataMember` attribute has `IsRequired = true` but `EmitDefaultValue = false`. Because 0 is the default for `long`, the serializer drops the field whenever the value is 0, even when the caller set it on purpose. The doc comment describes a 0-based range starting at 0, so an index of 0, which marks the first rule, can never be sent. I will switch `EmitDefaultValue` to true so that 0 is written.

I considered making the property nullable so that "unset" and "0" could be told apart. That would change the public type, though, and a required field should always be sent anyway. The same attribute pattern appears on many sibling models, including some without `IsRequired`, so they need the same flip. Stale comments claiming that 0 is omitted need rewording. A test should serialize a model with `Index = 0` and assert that `"index":0` is present.